When an entity is saved, its Pos, Motion and Rotation lists are written with the wrong element type. The lists hold floats but are tagged as lists of compounds, so saved entity data is malformed and may not read back correctly. Each list should be declared as a list of floats.

WriteEntity builds three NbtList entries, Pos, Motion and Rotation. Each takes its tags from Extensions.ToNbtList over the float components, but each declares NbtTagType.Compound as the list type. The list header then says compound while the contents are probably NbtFloat tags. A reader that trusts the header would try to parse those floats as compounds. The NbtList constructor might also reject the mismatch or check it at write time. I still need to look at how NbtList handles that.

The fix is to declare NbtTagType.Float for all three lists. This matches what ToNbtList most likely produces, and I should confirm that it emits NbtFloat and not NbtDouble. The OnGround and FallDistance writes that follow are already typed correctly and stay as they are. I should also check whether the matching read code depends on the list type. A test should write an entity and read it back, then check that each list's element type is Float and that Pos has three values, Motion has three and Rotation has two, all unchanged.